When a sample sheet is scanned slightly off position and registration is in use, the areas FormatDef builds do not line up with the marks on the image. One group of key-derived marks is never mapped through the registration at all. The other group is mapped with a mix of sheet height and image height, so it lands in the wrong place. Every area should follow the scanned page, so the saved format reads correctly.

Today, in the loop that turns the keys string into OMR entries, x1, y1, x2 and y2 go straight into the format after the swap that orders the corners. They are never passed through LoadDll, even when ireadflag is 1 and iregflag is non-negative. So on a shifted scan these marks keep their template positions. In the later block, the registered path does go through new_GetX and new_GetY. But it first flips each y against idtkh, the sheet height from getpara, and then flips the result back against cimgh, the image height. When those two heights differ, every y comes out offset. The library takes and returns the bottom-left y, so I can pass ih1 and ih2 straight through and drop both flips. That avoids adding yet another height conversion.

For the keys loop I add the same guarded mapping after the corner swap, so the unregistered path stays exactly as it is. The comment above the later block also needs to say the library works in bottom-left y. A test should start in mode 5 with only the front page, drawn shifted by a fixed pixel offset, and check that both kinds of area follow the shift. Mode 4 should still build the format from the fetched answer sheet with no sample pages present.